When the Bewertung fragment is recreated, for example after navigating away and back, it shows the old widgets again with the previously entered values. Every recreation also adds another handler to the error-message event, so one error opens several dialogs and a click can fire more than once. The same problem affects the other fragments that keep their view. In addition, opening the keyboard for the first Milchtyp field toggles it, so it closes when it is already open. Each fresh view should start clean, fire once per event, and the keyboard should end up shown.

The fragment keeps its inflated `_view` in a field. `OnCreateView` inflates only when `_view` is null and then runs the event wiring unconditionally. The existing comments say so directly: the view and its entered values survive recreation, and `FehlerMeldungAnzeigen` plus the click subscriptions gain another handler on each call. Nothing ever clears `_view` or the event. So the fix is to drop the cached view and the error handler when the framework tears the view down. I'll add an `OnDestroyView` override that sets `FehlerMeldungAnzeigen` to null and `_view` to null before calling the base. I'm keeping the null check in `OnCreateView` instead of removing it, because after this change it never sees a stale view. The click subscriptions are made on the buttons of the new view, so they no longer pile up. The same pattern is needed in the administrator fragment, which already unsubscribes its activity-owned button but keeps `_view`, and in the Tier-Bewertung main view. The comments in those fragments need updating to match.

For the keyboard, `ToggleSoftInput` flips the current state, so calling it while the keyboard is shown hides it. I'll use `ShowSoftInput` with `_editTextMilchcharakter` and `ShowFlags.Implicit`. That only requests showing, and it needs a concrete view. `Activity` still has to be attached. In another place, `ShowSoftInputFromInputMethod` with a window token should become `ShowSoftInput` on the focused view.

Tests should recreate the fragment and check two things: the fields are empty, and one error raises exactly one dialog. Calling `TastaturOeffnen` twice should leave the keyboard open.